The doubled-xref repair step in the glossary converter's filter is hard to follow because its locals are named `index1` and `str1`. They should have names that say what they hold, so the repair logic is easier to read and maintain. Behaviour must not change.

This step takes `closeTags`, a set of matches on the remaining text. It starts at the first closing tag's index and ends just past the third closing tag. It cuts that span out of `substring`, swaps every occurrence of the span for a single `</xref>`, and puts a single `<xref Ulink = "` opener back in front of the remainder. The comments already describe this. The names `index1` and `str1` do not, so a reader has to work out that one is the exclusive end offset and the other is the closing-tag span being collapsed.

I'll rename them to `endIndex` and `closingSpan` and leave everything else alone. `index` can stay because it reads fine as the start. Expressions, arithmetic and the `Replace` call keep their current shape. That includes the existing access to `closeTags[2]`, which still assumes at least three closing tags. Both names are locals, so no other code is affected. Any existing test of this repair should still pass unchanged. If none exists, one worth adding feeds in a doubled xref and checks that the output has a single opener and a single closing tag.